On the settings screen, if loading the saved profile preferences comes back empty, the activity indicator keeps spinning forever. The load is also never tried again, even when the page is re-parented later. A failed load should stop the indicator and let a later re-parenting retry it.

Right now I set IsActivityRunning and isInitialized to true before starting the load in ETask.Run. That way a re-parenting during the load can't kick off a second one. When initialPreferences comes back non-null, I post SetProfileDataUI to the main thread and turn the indicator off there. When it comes back null, nothing runs at all. The indicator stays on and isInitialized stays true, so the guard blocks every later attempt. The existing comment even describes this as accepted behaviour. The controls are then left at their XAML defaults.

I'll keep setting the flag up front, because dropping it would reopen the double-load race. In the null case I'll add a branch that marshals through Device.BeginInvokeOnMainThread and clears both isInitialized and IsActivityRunning. Doing it on the main thread matches the success path, and it means the reset can't interleave with a re-parenting check that probably reads the flag on the UI thread. The comment needs updating too. A test should cover three cases. A null load clears the indicator and then reloads on the next re-parent. A successful load still runs only once. A re-parent while a load is in flight still doesn't start a second load.